When a task is shown, the body-position radios do not follow the stored value unless it is 1 or 2. A standing task (3) or a brand-new task (0) keeps whatever radio the previous task left checked. The radios should show standing for 3 and sitting for anything else except 2. That matches what the advice and the recommended-position picture already assume.

Right now the switch on buf.PozycjaCiala has cases only for 1 and 2, and its comment says other values leave both radios unchanged. So moving from one task to another with PozycjaCiala 0 or 3 shows a stale choice. The assessment elsewhere treats 0 as sitting, so the form disagrees with its own advice. I'll make sitting (radioPozycjaCiala1K) the default branch instead of case 1, so 0 and any unexpected value fall there. I'll add case 3 for radioPozycjaCiala3K. The assignments stay inside the mAutomaticRadioChange guard, so the change handlers probably won't write the default back into buf.

The case 3 branch only checks radioPozycjaCiala3K. I'm relying on the three radios sharing a container so that WinForms unchecks the other two. I still need to confirm that they do. If they don't, I'll clear the other two explicitly, as the other branches do.

A test should select a task with 2 and then one with 0, and expect the sitting radio. It should also check that a task with 3 shows the standing radio.